The pixel-bezier texture code, and a few sibling scripts like the platform edge collider and the object pool, carry small naming and readability problems. "bezier" is misspelled as "bezer" in several local variables. Throwaway names like tmpObj and tmp say nothing about what they hold. Arithmetic is cluttered with redundant float casts on divisors. This makes the curve-sampling and pooling code harder to read and search. I want these spots tidied with correct spelling and descriptive names, and the needless casts dropped. Behaviour must stay exactly as it is, because the collider nodes and texture cut depend on these values.

In SetPixelBezier, each pixel's normalized x is computed as bezerCalcX from x divided by _texture.width, with both operands cast to float. That value is fed to sourceBezierCurveGroup.GetBezierPointScaled to get upToBezerDistance. The code offsets it by 0.5f, uses it both for meshColliderNodeList entries and for the yBezier cutoff, and multiplies by a float-cast _texture.height. The xRatio and yRatio lines similarly cast both numerator and denominator. None of this is wrong, but "bezer" is a misspelling that defeats searching for "bezier", and the double casts are noise.

My plan is to rename bezerCalcX to bezierCalcX and upToBezerDistance to upToBezierDistance everywhere they appear, and to keep only the cast on the left operand. Once one side is float, C# promotes the int to float, so (float)x / _texture.width gives the same division as before. Multiplying a float by _texture.height is float arithmetic either way. I'm deliberately not touching the rest of the arithmetic. The explanatory comments about the 0.5 offset and the nextEdgePos stepping stay as they are. The edge-node condition, including the last-pixel check against width-1 and height-1, keeps the same comparisons. The same treatment goes to PlatformEdgeCollider, where bezerPos becomes bezierPos. In GeneralPool, tmpObj becomes pooledObj and tmp becomes newObj. The reset statements tmpObj = null inside the dispose loops and after them go away, since the variable is reassigned at each loop iteration before use. The percentage calculation there loses its casts. I must make sure 100f stays in the multiplication, so that numberOfPreloadedObjects * 100f is float before dividing and no integer division sneaks in.

Edge cases are purely about arithmetic type. Every division must still have a float operand. A careless removal of both casts would silently truncate to zero. A test should pin down that generated textures and collider node lists are unchanged for a given curve and size. In particular, it should check that the first node appears at x 0 and that the cut row for a known curve y is the same. It should also check the preload percentage for, say, a partially loaded pool.